The object ids for the system protocol, record-change protocol and field-change protocol use different casing from the rest of the field-control ids. Give them one consistent naming. Field control for these protocol types must keep resolving to the same entity names as before.

This switch maps each FeldsteuerungObjektId to an entity name. The three protocol cases use Systemprotokoll, SatzAenderungsprotokoll and FeldAenderungsprotokoll and return the strings "Systemprotokoll", "SatzAenderungsprotokoll" and "FeldAenderungsprotokoll". The enum declaration is being taken out of the nested spot in FeldsteuerungDTO, and that class becomes partial, so the enum probably gets declared in another part. There the protocol members are spelled SystemProtokoll, SatzAenderungsProtokoll and FeldAenderungsProtokoll. The old case labels would no longer compile.

I only rename the case labels. The objektName strings stay exactly as they are, because they name the entity classes such as SatzAenderungsprotokoll and not the enum members. Changing them would break the lookup. The enum's doc comment says the integer values must not be renumbered, so I should check that the new declaration keeps the same numbers. Other switches or references to these members elsewhere in the project still need a look. A test should check that each of the three ids still maps to its old objektName string.